The IsDemo flag is never read from where sites configure it. Sites put IsDemo next to BaseJuris in the "mcs/commonKeys" settings section, but the property only looks in appSettings, so a demo site still reports false. It should honour IsDemo in that section.

Right now IsDemo reads ConfigurationManager.AppSettings["IsDemo"], trims it and compares it case-insensitively against YES or "TRUE". BaseJuris comes through UtilSettings, and sites keep their common keys in the "mcs/commonKeys" section. So an IsDemo entry placed next to BaseJuris is never seen, and the property quietly returns false. I could move the lookup into UtilSettings alongside BaseJuris, but I'm not sure that class exposes a general key lookup, and I want a small change. So I'll fetch the section with GetSection("mcs/commonKeys") and cast it to NameValueCollection, which probably matches how that section's handler is declared. That still needs a look.

If the section is missing, GetSection returns null, so I guard for that and treat the value as null. trimToEmpty then turns it into an empty string and the result is false. A test should pin down "Y", "true" and " TRUE " giving true, and a missing section, a missing key, or "N" giving false. Any site that set IsDemo only in appSettings stops being treated as demo.